The expert firmware update window no longer fits the rest of the project. It still names the CAN protocol class by its old fully qualified namespace and imports a utilities namespace it does not need. It should compile against the protocol class where it now lives, so that updates still work and the rework of the CAN firmware update can go ahead.

FirmwareUpdateExpert keeps a HardwareProtocolCANV2 and an FWUpdate. It types the protocol as ModuleControl.PkgHardware.Hardware.HardwareProtocolCANV2 in the field and in the constructor. Its restart handler, running on a worker thread, passes PkgHardware.Hardware.HardwareProtocolCANV2.RESTART_STATE.RESTART_COMPLETED_BOOTLOADER to RestartDevice. The reworked FWUpdate in ModuleControl.PkgHardware.CAN imports a top-level Hardware namespace for the protocol class, so the old qualified names in this window no longer match it. The window also has a using for ModuleControl.PkgHardware.Utilities that nothing here seems to need; another window is losing the same using, and that namespace is probably going away.

I could add a using for Hardware and write the bare class name. But spelling it Hardware.HardwareProtocolCANV2 keeps it plain which protocol type this is, next to the PkgHardware and CAN imports. From ModuleControl.PkgUserInterface the compiler looks for Hardware in enclosing namespaces before the global one, so I still need to check that no ModuleControl.Hardware or PkgUserInterface.Hardware exists to shadow it. Whoever opens this window has to pass the protocol and updater with the new types, and that call site needs a look. The window itself mostly needs to build. The behaviour that matters is in FWUpdate.WriteToController, driven against a simulated bootloader module. Tests there should pin down the restart into the bootloader, the erase request (and failure when erase goes unanswered), that only used pages up to HighestPageToWrite are written, and the final proceed to target.